When the file list is empty, or scrolled so that fewer rows remain than fit on screen, the code that keeps the "Nr." column numbered crashes with an index-out-of-range error. The list should stay usable and numbered without throwing in those cases.

The numbering block runs whenever the "Nr." column of dGVdateilist is visible. It reads Rows[0].Height to work out how many rows fit: maxRows is the grid height divided by the row height, minus one. It then writes i + 1 into the "Nr." cell for that many indexes, starting at FirstDisplayedScrollingRowIndex. With no rows, Rows[0] throws. When the list is shorter than a screenful, or scrolled near the end, the loop keeps going past the last row and throws too. This probably matters more now that first-start defaults are being set up, such as a preset set of visible columns, because the grid can be drawn before any files are loaded.

I'll guard both spots in place. I'll only enter the block when Rows.Count > 0, and I'll also stop the loop at Rows.Count. That keeps the existing calculation untouched and avoids restructuring the timer-style check around it. One thing still needs a look: if the grid has no displayed row, FirstDisplayedScrollingRowIndex may be -1, which would still index badly. A test should cover an empty list, a list shorter than the visible height, and scrolling to the last rows, checking that no exception is thrown and that the visible rows are numbered correctly.